In the Mac date picker's reverse value conversion, unparseable text and the null-date text both turn into default(DateTimeOffset). So clearing the field or typing garbage silently writes a bogus year-one date into the bound property. Clearing should produce null, and invalid input should leave the source value unchanged.

Right now ConvertBack casts value to string and calls DateTimeOffset.TryParse with DateTimeFormat. It throws away the boolean result and returns whatever ended up in dateTime. When the parse fails, dateTime is default(DateTimeOffset), and that gets pushed back through the binding. This happens both when the user leaves the field in its empty state and when the text simply doesn't parse. The cause is that the failure path is never told apart from success.

I'll check the TryParse result. On failure I compare the string with NullDateTimeRepresentation: if it matches I return null, and otherwise I return Binding.DoNothing so the source keeps its current value. I pick DoNothing over returning an error or throwing because a half-typed date shouldn't break the binding. A non-string value still throws on the cast, as before. Tests should pin down a valid string round-trip, the null representation giving null, and garbage text giving Binding.DoNothing.